The session tests don't cover the start-up flow players actually go through. One test still expects the menu's Play to lead straight to the world map, but a first start now signs in to the account and carries on into the tutorial at normal difficulty. The cloud-save test only round-trips a save inside one running game. It never checks that a second device, with an empty save folder on the same account, gets the whole profile back at sign-in. That means the clock, the ship's place on the map, and skipping the tutorial. The tests should pin down both behaviours.

Job02 currently goes through ToWorldMap, which presses the menu's Play and waits until the ship is on the map. It then checks Main_Gameplay, difficultyAsked and a difficulty of 1. That describes a flow where a fresh player is dropped onto the world map. The first start I want to pin down is different. Once the terms are accepted, scene 1 offers sign-in and the game plays on from its result. For a new player that means the tutorial. So Job02 should stop after ToMenu. It should assert that Social.localUser is authenticated, that gameplay is running, and that TUT is enabled with its object active in the hierarchy. It should still check that difficulty is 1f and that the main menu background is gone.

That reshapes the shared helpers. ToWorldMap can no longer press Play, because after sign-in there is no menu to press it on. Instead it describes a player who is already past the first-run tutorial. It clears H_Core.isTutorEnabled before ToMenu, then asserts the ship, the map and Main_Gameplay. The ToMenu summary needs rewording to match. The arena test in SeaTests clicks googlePlayButton by hand to sign in. That click should go, since sign-in now happens at start-up.

Job04 currently calls CreateCloudSave and LoadCloudSave directly, deletes nw_save10.save, and checks the piastres and the tutorial flag. That never exercises the path a real second device takes. The closer test is to point GAME_CLOUD_PATH at a folder under DataPath that acts as the account. On the first device, the test sails to Janetta and opens the menu, then waits for the cloud file TempestCloudSavesAndroidLiteNew.bytes to appear. A cloud save is held back 30 s after the previous one, so the frame count has to cover that. I record the ship position and the Timer text, and assert the clock has moved off "9:00" so the comparison means something. Then I point persistentDataPath at a fresh "second" folder. I reset EngineLoop and the game statics, which means ResetGameStatics has to become protected. I reinstall the scenes and run ToMenu again. The environment variable must be cleared in a finally block, or it leaks into the other tests.

On the restore side, SavesManager already marks settings.tutorial.Completed and sets step to -1 for a cloud-restored player. It does not clear H_Core.isTutorEnabled, though. A restored player could probably still be routed into the tutorial at sign-in, so that flag needs clearing there too.

The second half of Job04 should assert several things. The Timer text should equal the recorded clock. The ship's x and z should match to 2 decimal places. The tutorial should be completed and TUT_enabled false. The game must not have requested a quit. Between them these pin down that the whole saved state arrives, not just the profile counters.